The jewel price of continuing a battle is a fixed value on the client, 10, which is the price the offline battle shows. The server's start-battle answer already carries the real continue price, but the client ignores it. So the price shown for a continue can differ from what the server actually charges. The price should follow the server's answer for each battle, and the existing boot-to-first-battle test should confirm it.

Right now TelretiaOnlineProc.ContinueJewelCost is a static field initialised to 10. Its doc comment says no answer names it, so it is the offline cost. Yet getStartBattleResult() exposes a continueJewel value next to nRing, which the start-battle handling already reads into stageRing. The fix is to assign ContinueJewelCost from that same result at that point and correct the doc comment. I keep the default of 10 because battles that never get a server answer, such as the offline path, probably still need a price.

Because the field is static, a test that sets it through a simulated battle start would leak the value into later tests. StartTests already snapshots the quest and stage infos in field initialisers and restores them in Dispose. I'll do the same here: capture ContinueJewelCost when the test class is constructed and put it back in Dispose, before ForgetMasterData and base.Dispose.

The test to extend is the one where the new player's novel ends and the first quest's first stage starts. It already asserts that stamina is taken once and that me.Battle is set. I'll add an assertion that ContinueJewelCost equals m_Server.World.ContinueJewel after StepUntilAPersonIsAwaited. The fake server's world probably needs that property, and its start-battle reply needs to fill continueJewel. For the assertion to prove anything, that world value should differ from 10, so that a client that ignores the answer fails. I'll adjust the surrounding comment to say the continue price is known once the battle is under way.